The "toggle editing toolbar" command misbehaves because it keeps its own copy of the toolbar preference. That copy can disagree with the menu's check mark. When they disagree, the toolbar and the menu fall out of step, and the setting for the main window or the separate note windows gets flipped twice or ends up wrong. The toggle should only change what the focused note shows and leave the saved preference to the menu.

Right now ToggleEditingToolbar gets the focused NoteViewController and returns if there is none. It then works out whether the integrated controller is in use and flips either ApplicationContext.ShowMainEditingToolbar or ShowSeparateEditingToolbar. Finally it sets pnlFont and pnlInkTools to visible only when the new value is true and the view's content is editable. The menu item is probably bound to those same settings through its check mark, so flipping them here as well means two owners of one preference. That is where the double toggle or mismatch comes from.

I'm dropping the settings writes completely and letting the menu own the preference. The method will only flip the focused view's panels. It reads pnlFont's current Visibility and sets both pnlFont and pnlInkTools to the opposite. With no focused view it does nothing. This removes the IsContentEditable gate, so a read-only note can now show the toolbar; that still needs a look. I should check where the menu binding reapplies the setting to views. A test should toggle twice and confirm that the panels return to their starting state and that neither setting changes.